Some images that appear in the list of available virtual-folder images cannot then be loaded: asking for one by the name or full path the list gives back can still fail with "A imagem não está na pasta virtual de imagens". Loading should accept exactly the images the listing offers, identified either way.

Today the loading method decides on its own which files are valid. It reads the "UltimaPastaVirtualImagens" parameter for the current company, calls Directory.GetFiles on that folder with FORMATOS_IMAGENS_SUPORTADOS, and only serializes the file if Path.Combine of the folder and the requested name is in that array. ObterImagensDisponiveis already builds the list the client sees, with CaminhoCompleto and NomeArquivo columns, and probably does not enumerate files the same way. When the two disagree, a listed image is rejected. Patching the GetFiles check to match would leave two rules to keep in step.

So I loop over the rows of ObterImagensDisponiveis(null) and serialize the CaminhoCompleto of the first row whose CaminhoCompleto or NomeArquivo equals nomeArquivo. If none matches, I throw the same UnauthorizedAccessException, which the existing catch still handles. One edge case is two rows with the same NomeArquivo: the first one wins. It still needs a look whether passing null as the filter really returns every image. Tests should check that each listed entry loads both by file name and by full path, and that a name not in the list is still rejected.